Creating a quest whose id is missing from the temporary quest data table crashes, because the setup code dereferences the looked-up data unconditionally. Such quests should still be created, with no icon load and an empty reward list, so that one missing entry does not break the whole flow.

When questId is present, the setup code assigns data from Singleton<GlobalData>.Instance.QuestDataTmp. When it is absent, data stays null. The code still reads data.iconPath to decide whether to start the asynchronous icon load, and it also passes data to Reward.AnalyzeReward for a first fill of rewardList. The existing comment assumes the id must always exist, and a missing entry breaks that assumption. Further down, rewardList is cleared and only refilled under a data != null check, so the code already expects data can be null at that point.

The fix that fits the code is to apply the same null check to the two earlier uses. Under that check, the iconPath read only runs when data exists. The first AnalyzeReward call is also guarded, because AnalyzeReward probably does not accept null. I will update the misleading comment to say that data can be null. A test should create a quest with an unknown id and check that nothing throws, rewardList is empty and no icon load starts. A quest with a known id should still get its rewards and its icon load.